The Image Store Library page has no named commands for its actions. These are copy, cut, paste, delete, create folder, the multi-select and select-all toggles, and the image-operation select, cancel and execute steps. Without commands, the XAML cannot bind to them and they cannot be routed or reused, as the Playback and Backup pages are set up to allow. The Library page should expose these actions the same way.

Right now the Library page class declares no routed commands, so its file, folder, selection and image-operation actions can probably only be reached through direct event handlers. The Playback and Backup pages are getting a set of public static RoutedCommand fields, each owned by its page type. I want the Library page to follow that same pattern. Then the markup can bind buttons to commands, and the routing system can find the handlers. I'll add ten static RoutedCommand fields, each named after its action with typeof(ImageStore_Library) as owner, plus the System.Windows.Input using that RoutedCommand needs.

I'm choosing plain RoutedCommand over RoutedUICommand or a view-model ICommand so it matches the sibling pages. FolderCreate is also declared on the Playback page, but the owner type keeps the two apart. Declaring the commands does nothing alone. CommandBindings with Executed and CanExecute handlers still have to be wired, and the XAML buttons switched over; that part still needs a look. A test should check that each command invokes the expected existing action. It should also check that CanExecute reflects states such as paste with an empty clipboard or an execute with no image operation selected.